The well pulley test fakes the rope by adding the pulley's position straight into the ClothManager's attached-block list. It therefore never checks that a player holding rope can actually attach it to the pulley. The test should set up the rope the way a real player does, so the real attach flow is covered.

Right now WellPulleyTests builds a shaft with still water five blocks down and granite under it, then places "watersheds:wellpulley-north". It then pushes pulleyPos.Copy() directly into ClothManager.AttachedBlocks before reading the BlockEntityWellPulley and testing the bucket. That skips whatever the pulley does when rope is used on it. It also ties the test to an internal list that might not be how attachment is tracked anymore. I'd rather have the player hold "game:rope" and call UseBlock on the pulley. I want to assert that it returns true, then tick for a while (300) so the rope is created and settles.

This probably means the pulley's interaction code has to handle rope itself: take the held rope and register the attachment. That part still needs a look in the block or block-entity code. The test should pin down that using rope on the pulley succeeds. It should also check that the bucket step afterwards behaves as it did before.